The beam shear capacity routines for the AS and ACI codes pick their calculation path by section type. They still compare against an older set of section-type names, while other parts of the solver now use one shared concrete section type. The names need to line up with that shared type. Rectangles, T-shaped, reversed-T and general sections should go through the rectangular shear routines, and circular sections through the circular-column routines. Otherwise the dispatch either fails to build or quietly sends sections to the wrong calculation, or to none at all.

Right now AS_BeamShearCapacity and ACI_BeamShearCapacity switch on C.Type against SectionTypes members. SquareRC takes the branch with the OptTreatAsSlab split. RectangleRC and Channel share a rectangular branch. ConcreteCircle goes to the circular routines: AS_Vu_CIRCOL, and for ACI either ACI_Vu_CIRCOL_19 or the older circular routine depending on whether CC.Index equals Code_ACI_318_2019. Elsewhere the solver is moving its checks onto ConcreteSectionType. That covers the shear-area code, the wall diaphragm code, the column-offset code and the Eurocode-style shear helpers, which were using several differently named enums. Leaving this module on SectionTypes keeps a second vocabulary for the same field. The module probably no longer compiles once the other files compare C.Type with ConcreteSectionType.

I keep the branch structure exactly as it is and only swap the case labels. SquareRC becomes ConcreteSectionType.Rectangle, which keeps the OptTreatAsSlab split and, on the ACI side, the 318-19 routing. ConcreteSectionType.Circular replaces ConcreteCircle. The old RectangleRC/Channel pair has no direct counterpart, so I map the non-rectangular prismatic shapes there instead: Tsection, ReversedT and General. These all get the rectangular-web shear formula, which is how they are probably meant to be treated. I considered folding those shapes into the Rectangle case. Keeping them separate, though, preserves the distinction between the path with the slab option and the plain path, even where the AS slab branch currently calls the same routine either way.

One edge case needs care. Round (hollow) and Octagon exist in ConcreteSectionType and are handled in the shear-area code. In this module they still fall into Case Else and get no capacity assigned. That is the same as the old behaviour for unlisted types, not something new, but it deserves a follow-up look. The remaining SectionTypes uses elsewhere in this module also need to move to the shared type.

Tests should check the routing for each type. A Rectangle should hit AS_Vcap_Rect or ACI_Vcap_Rect, or the _19 variant when CC.Index is Code_ACI_318_2019. Tsection, ReversedT and General should take the same rectangular path. Circular should reach the CIRCOL routines. Numeric results for an existing rectangular and circular beam should not change.